The battle-turn and movement test classes each keep their own copies of the level lookup, tile-highlight lookup and "mech stands on tile" assertion, and the copies have drifted apart. The battle-turn version checks less. The helpers should live in one place, with the stricter checks applied in both test classes.

Right now BattleTurnTests and MovementTests each define a private Level property, a Highlight(x, y) lookup and an AssertStandsOn. The first two are the same in both classes. AssertStandsOn has drifted. The BattleTurnTests version compares the transform against TileToPosition directly. The MovementTests version sets the expected height from the tile's BHeight times LevelData.gridHeight, checks the rotation's y angle against DirectionToRotationQuat to one decimal place, and puts the actual position in the failure message. Any fix made in one class is easy to miss in the other.

Both classes already use Driver, so I'll move all three helpers there as public statics. Each test file then pulls them in with a using static Driver directive, and the call sites stay the same. I'll keep the stricter MovementTests assertion. That tightens the checks in BattleTurnTests, and its mech positions might not match the computed height, so those tests probably need a run to confirm they still pass.